The Steam Workshop upload menu only works properly on Windows. On Linux and macOS the paint job list shows no preview images, even when a preview.jpg exists. Uploading or updating a Workshop item also points Steam at a folder and preview image that do not exist, because the paths are built with a Windows-only separator. Both the list and the upload/update flows should build the paint job folder and its preview.jpg path with the running platform's separator. The same paint job should then resolve to the same files on every platform the game ships on.

The upload menu builds paths in three places. The first is the loop that fills the list of paint jobs. It joins `GameHelper.Core.path_Paintings`, the entry's `nameOfFolder` and "preview.jpg", then checks `File.Exists` on the result before loading the preview through a file URL. The other two are the handlers for a new upload and for an update of an existing item. Both write `upload_PathFolder` and `upload_PathPreviewImage` on `script_SteamWorkshop`. All of these join the parts with a literal backslash, and the preview path even carries it inline as "\\preview.jpg".

On Windows the backslash is a valid separator, so nothing looks wrong there. On Linux and macOS a backslash is an ordinary file name character. The joined string names a single odd file inside the parent directory rather than a nested path. `File.Exists` then returns false and the prefab's default image stays. The Workshop script also gets a folder path and a preview path that do not resolve, which probably fails the upload or sends the wrong content.

I want one place that decides the separator, so I use `GameHelper.Core.path_DirectorySeparator`. If it isn't defined yet, it belongs next to `path_Paintings`, and it should probably come from the platform's own directory separator. I could hard-code "/" instead, as the repaint loading code does when it checks for the truck textures. That works on every desktop OS, but it keeps a literal spread across files. `Path.Combine` is another option. It would mean restructuring every concatenation here, and it would mix two styles next to code that builds paths by concatenation. A shared value keeps each line a one-to-one swap and easy to review. The inline "\\preview.jpg" has to be split so the separator comes from the shared value and "preview.jpg" stays a plain file name.

There are some edge cases. If `path_Paintings` already ends with a separator, the result gets a doubled one. Most file APIs tolerate that, but it's worth checking how the path is defined. A `nameOfFolder` that itself contains separators would still pass through unchanged. The comment notes that the paths are written to `script_SteamWorkshop` before the title check. That ordering stays as it is, so a rejected submission still overwrites the stored paths. Paths from this menu will now differ in form from the "/"-joined ones in the repaint loader on Windows. That matters only if any code compares the strings instead of using them to open files, and it still needs a look.

All three places need the same change so the preview shown in the list and the paths sent to Steam can't drift apart. The new-upload and update handlers build identical strings, so they must stay identical. Elsewhere, the repaint loader now prefixes its `WWW` loads with "file:///". Any other place in the Steam Workshop code that joins paths with a backslash should be checked for the same problem.

A test should run on a non-Windows platform with a paint job folder that contains preview.jpg. It should check that the list entry loads that preview, not the default image. It should also check that after both the upload and the update handler, `upload_PathFolder` points at an existing directory and `upload_PathPreviewImage` at an existing file, and that the two handlers produce the same strings. On Windows the same test should still pass.